The connection pool that hands out SSH shells and SFTP connections leaks resources and can hang. Two threads calling it for the first time at once can each create a pool and a connect thread. The connect thread keeps the process alive after the application closes. Removing a shell drops the other shells of its group without closing them, and testing a target leaves its shell open. Targets added while the queue is being served can sit unconnected, and one failed connect stops all later ones. The SFTP pool, now also fed from a sync worker thread, is unguarded. This needs fixing so the pool behaves reliably.

Today TargetsPool.GetInstance checks _This for null and builds the pool without any lock. The constructor starts _OpenShellsThread, which is a foreground thread. So a first-call race can build two pools with two connect threads, and the foreground thread keeps the process running at shutdown until _Run turns false. I'll guard creation with a dedicated static lock object and keep the null check inside it. Double-checked locking or Lazy<T> would also work, but the pool is fetched rarely, so a plain lock is enough. I'll also mark the thread IsBackground so it no longer holds the process open.

RemoveTarget(shell) calls Discard on the passed shell and then removes the whole group for its key. Every other pooled shell in that group is dropped without being discarded, so its connection stays open. Before removing the group, I'll walk _ActiveShellPool for that key and discard each pooled shell. The passed shell is probably one already handed out and so no longer in the list, but that still needs a look, because Discard could run on it twice. TestSshTarget has a related leak: it connects a throwaway shell and never closes it. I'll close it once the result is known.

GetActiveTargets is the only reader that enumerates _ActiveShellPool without lock(this). A concurrent add or remove can make the enumeration throw, so I'll wrap the loop in the same lock(this) the other readers use. The SFTP dictionary _ActiveDorratecFtp has no lock at all. That used to be tolerable, but SshSyncFS's worker is going to hand its connection back from its own thread when it stops, and the browser dialog will release its connection when connecting fails. I'll lock on the dictionary itself in both ObtainSftpTarget and ReleaseSftpTarget, so the ContainsKey, First, Remove and Add steps run as one unit.

OpenShells waits on _NewConnectinsEvent, drains _Wait4ConnectQueue and then calls Reset at the end. If AddTarget sets the event after the drain loop sees the queue empty but before that Reset, the signal is lost, and those targets wait until some later AddTarget. The cure is to Reset right after WaitOne returns. A Set that arrives during draining then survives and wakes the loop again. The worst case is an extra pass over an empty queue, which costs nothing. SshSyncFS has the same shape and gets the same fix.

The whole loop also sits inside one try with an empty catch. Any exception from Connect or Discard ends the thread for good, and no target connects after that. I'll move the try inside the while (_Run) loop. In the catch, the shell that threw is simply dropped, and I'll Set the event so that whatever is left in the queue is served on the next pass instead of waiting for a new AddTarget.

The main test should obtain a shell and let the group fill back up. It then grabs the pooled shells for that group key by reflection, calls RemoveTarget with the obtained shell, and asserts that none of the pooled shells can still send and receive. After that it adds the target again and waits for availability to return. That also exercises the connect thread still running after earlier work, and the existing tail of the test, which removes the target and expects zero availability and a null ObtainTarget, still has to pass.